Several local variables in the mod have names that make the code hard to follow. In the drop-cell clamp, the bounds are called minA/minB/maxA/maxB even though they are plainly the x and z limits. A redundant local constant only restates EdgeMargin. The space-map check uses hasExposedToSpace and hasIsSpace for plain boolean values. Other files have similar placeholder names such as rect2, t, or removeWithMethod. I want these renamed to say what they hold, with behaviour left exactly as it is, so that future changes to the edge clamp and space detection are easier to review.

In the clamp routine, EdgeMargin is first copied into a local const minEdgeMargin. That const then seeds minA and minB, and maxA and maxB are set to Size.x or Size.z minus the margin minus one. If a max falls below its min on a tiny map, that axis falls back to the full range from 0 to Size minus 1. Then __2.x and __2.z are clamped. The logic is right; only the names are obscure. A and B say nothing about axes, and the const alias adds an extra hop for the reader. I'll rename them to minX/maxX/minZ/maxZ and use EdgeMargin directly. Keeping a named local would only make sense if it changed the value, and it does not. The comment that mentions maxA needs updating so it still matches the code. I'm leaving __1 and __2 alone. They are probably patch-parameter names that depend on argument position, so renaming them is a separate concern and could change how the patch binds.

In the space check, the out variables hold the member's value, not whether the member was found. TryGetBoolMember's return value already answers the "found" question. So the "has" prefix is misleading, and exposedToSpace and isSpace fit better. The other files get the same treatment. Unclear names like t, rect2, and removeWithMethod/removeNoParamMethod are replaced with descriptive ones such as type, viewRect, and twoArgMethod/oneArgMethod. The needless alias of inRect goes away too.

This is a pure rename, so no test should need to change. Tests that already exist should be enough. Worth pinning down anyway: a 250-wide map clamps x = 2 to 6, and a 10-wide map uses the full 0..9 range without inverted bounds. The z axis must use Size.z and the x axis must use Size.x, because swapping the axes is the easy mistake to make during a rename like this.